The gripper alignment base screen no longer builds against the updated device toolkit. The instrument trace-level flags it turns on when tracing is enabled were renamed, and the device-event handler delegate now lives in a different namespace. The screen should compile again, keep logging instrument commands, events and replies while tracing is active, and keep receiving device events from the module under test.

When Test.EPTrace.EPTraceLevel is non-zero, the screen calls SetEPTraceToLogLines(true) and then SetEPTraceLevels with the configured level plus the per-family IO flags (LC1100, LC1290, LC1200), EventMessages and LC1200ARMessages. Those names are gone from EPTraceLevels. The toolkit now groups tracing by what is traced, not by instrument family. Each of the three family IO flags maps to EPInstrumentCommands, EventMessages maps to EPInstrumentEvents, and LC1200ARMessages probably maps to EPInstrumentReplies. What "AR" stood for is unclear, so that mapping is worth confirming. OR-ing EPInstrumentCommands three times is redundant but harmless. I map each old flag one to one so the intent stays easy to follow, and the duplicates could be collapsed later. In the designer code, the DeviceEventModuleUnderTest subscription must build an Agilent.LabDeviceToolkit.LC.DeviceEventHandler instead of the IO one. I still need to check that GripperAlignmentBase_DeviceEventModuleUnderTest matches the new delegate's signature.

The same sweep touches the sibling sampler screens: the message-box icons become WarningIcon or NoticeIcon, OK becomes Ok, and TESTSTATUS.ERROR becomes Failed. Tests should check that the screen builds, that a non-zero trace level turns on the commands, events and replies flags, and that device events still reach the handler.